The store that keeps the durable links between entry orders and their close and protection orders goes by different names in different places: `durableGate` in the TWS client and `ExitProbeField` in the other client. Neither name says what the object holds. That makes the bracket and close-lookup code hard to follow and hard to review. One descriptive name should be used everywhere, with no change in behaviour.

In this file, several lookups go through `durableGate`. Resolving a close order's position calls `TryGetEntryIdForClose` first, before the broker parent id and the pending record. Labels come from `TryGetLink`, with a fallback to `pendingOrders` for ids within int range. Matching close ids start from `GetMatchingCloseOrderIds`, which a HashSet dedups. The other client reaches the same kind of store as `ExitProbeField`. The object only stores order links, so I am renaming it to `orderLinkStore` throughout. That is clearer than keeping "gate" or "probe", which suggest a check rather than a lookup table.

The order of lookups and every fallback stay exactly as they are. Only the receiver name changes. I also need to update the field declaration, the XML doc comment that mentions `durableGate`, and the accesses through `Session.Client` and `Client`. A few comments here still say "durable gate", and I should probably reword them too. Existing tests for close classification, label precedence and dedup should pass unchanged. The real check is that the build compiles with no stale references left.